When Visual Studio loads the version number generator add-in, the add-in does nothing. Its menu entries never show up in the Project menu, the Tools menu or the solution and project context menus. Its strings are not localized, and it does not follow build events. The add-in has to initialize itself when the IDE connects it. It should use the language chosen on its options page, where 0 means the IDE's language. It should place only the menu entries the user enabled, each next to its usual neighbouring command. It should also be ready to react to builds.

The Connect class implements IDTExtensibility2 and already has a constructor that sets up ProjectsUniqueNameTable, plus an OnDisconnection handler. Nothing runs when the IDE actually hands the add-in its DTE2 and AddIn objects. As a result the App, AddIn, CultureInfo, StringResources and Tools fields stay unset, no menu entries are created, and BuildEvents is never wired. I need an OnConnection implementation that does all of this in the right order.

Order matters here. I first cast Application to EnvDTE80.DTE2 and AddInInst to EnvDTE.AddIn. Then I read the LCID from the add-in's "General" properties page, using the same rule as Tools: 0 means fall back to App.LocaleID. I build the CultureInfo from that and create the ResourceManager for "VersionNumberGenerator.Resource" from the executing assembly. Only then do I construct Tools, passing it App, AddIn and the resource manager. The LCID read happens before Me.Tools exists, so it may only touch shared members such as AddinName and the IIf helper. I want to double-check that this resolves to shared access and does not go through the still-empty field.

For the captions and tooltips I add a small private GetString helper that always asks StringResources for the name in Me.CultureInfo. That way every menu text follows the chosen language, not the thread's UI culture. I considered letting Tools do the lookup, but the menu ControlData objects need the strings right now, and a local helper keeps the call sites short. Each menu entry is a Tools.ControlData tied to a reference ControlInfo: the build-order command for the project and multi-project entries, the new-filter command for the selected-project and solution entries, and Create GUID for the Tools menu. The Tools-menu entry reuses the solution strings.

Which entries to add comes from General.GetMenuState, treated as a bit mask. Bit 1 is the Project menu, 16 is Tools, and 2, 4 and 8 are the project, solution and multi-project context menus. Each bit is tested on its own, so any combination works, and a state of 0 adds nothing. To get this working, a few things elsewhere probably need fixing. General's shared optionPagePropertiesObject is declared but never instantiated, and GetMenuState likely goes through it, so it should be created up front. In Tools, the LCID read currently indexes App directly and should go through App.Properties. The satellite resource DLL name in General is hard-coded, and it should be derived from Tools.AddinFileName so it matches the real assembly name.

Finally I assign App.Events.BuildEvents to Me.BuildEvents. Probably that is a WithEvents field whose handlers are declared elsewhere in the partial class, and keeping the reference alive is what stops the COM events object from being collected. One edge case is an LCID that the IDE reports as a culture .NET cannot construct, which would throw here. I'm leaving that behaviour matching Tools, not diverging silently.

A test should pin down a few things. An LCID of 0 must yield the IDE's locale, and a nonzero one must yield exactly that culture. Each menu-state bit must add exactly its own control after the right reference command, and the others must not be added. Captions must come from the resource set for the selected culture. OnConnection should also leave Tools and BuildEvents non-null for later handlers.